The battle zone's loot pickups are built by hand whenever the battle zone is set up. Each pickup points at one bonus object that lives in the scene, instead of being a prefab that can be loaded by name the way skins, store items and mobs are. As a result, a dropped pickup is not self-contained: its effect sits somewhere else, and the drop groups cannot look pickups up by name. Every loot pickup, weapons included, should be a loadable prefab that carries its own effect. Picking it up must still grant the bonus, show it in the HUD and run its timer, even after the pickup itself is gone.

Right now `Build` creates a "Bonuses" object with a `BonusManager` and puts every bonus under it as a child, each inactive except napalm: the three stat modifiers, penetration, invulnerability, the super shield and napalm. Each pickup is a `Ui.Prefab("Loot" + name)` whose `LootPickup.Effect` points at one of those shared scene children. Weapon pickups are also built inline, and the napalm's explosion is built directly in `Build`. Dropped loot is an inactive template that `Drop` clones and switches on. None of these pickups goes through the resource registry that the other prefab families use, so nothing can load "LootSpeed" by name, and every copy of a pickup shares the same effect object.

I want each pickup to be registered by name, with its effect inside it as a child. `Bonus<T>` with no parent will create the object under `Ui.Prefab("Loot" + name)`, deactivate it, and give it its `TimedActivator` and HUD icon. `Pickup(Component)` will then use the effect's parent as the pickup. The pickup's sprite currently loads from `go.name`. Since "LootSpeed" will now name the prefab itself, the sprite moves to `go.name + "/Sprite"` so the two don't collide. The finished prefab is switched on, which means `Drop` no longer needs to call `SetActive(true)` on the clone. The bonus child stays off, because it was deactivated on its own and does not follow its parent. The weapon loop gets the same treatment, and it copies the loop variable into the closure. `Build` then fills its groups with `Resources.Load<LootPickup>` over the bonus names and the weapon names. The explosion is registered as "BazookaExplosion", and the napalm builder loads it from there, so `Explosion` returns an active `Object`.

Carrying the effect inside the pickup raises a lifetime problem. `LootPickup` destroys its own game object right after activating the bonus, and that would take a child effect down with it. So on pickup, if `Effect`'s parent is the pickup, I detach it before handing it to `BonusManager`. Weapons are their own effect and have no such parent, so they are unaffected. Order also matters in `ActivateBonus`: it currently restarts the timer and runs the `IPlayerActivatable`s while the bonus is still inactive, and only switches it on afterwards. I'll switch it on first, so the HUD sees a running bonus when the effects act.

Napalm is the odd case. Unlike the others, it is not deactivated inside its pickup. It stays active, so it has already found the camera by the time it goes off. That relies on Napalm doing its lookup on enable or start; I should check that it tolerates being active while it is still lying on the ground.

Revives still need an invulnerability that the game grants on its own. So `Build` keeps the "Bonuses" object with the `BonusManager` and one invulnerability child. The comments on `BonusManager`, `LootPickup` and `TimedActivator` need updating to describe the new ownership, and the host's setup must call the new registration next to `MobPrefabs`.

Tests should run through real play. One: with the bonus group's probability at zero, a killed mob drops nothing. Two: at probability one and only LootSpeed left in the group, the mob drops "LootSpeed" at its position, and walking over it removes the loot and shows the Speed bonus with its icon. Three: a fire-rate pickup dropped under the player doubles the fire rate, shows a draining bar halfway through, and restores the stat once the duration ends. That last check proves the detached effect outlives its destroyed pickup.